Choosing Reload in the leave dialog that the back key opens starts the session over, but the new login does not take the game back through Prepare to the main menu the way the first login does. Because the state is no longer Boot, the login is handled as a plain reconnect. A Reload should behave like a fresh start: the account loads behind the load screen and the main menu opens. A test should cover this.

Right now OnLoggedIn in ClientMetagameNetworkManager takes the Prepare path only when MetagameManager's state is Boot. There it hooks Prepare onto StateEntered for Prepare and calls TransitionToPrepare. Any other login counts as a reconnect and only refreshes the account. A Reload from the back key's dialog starts the session over, but the state is no longer Boot when its login arrives, so it falls into the reconnect branch. I could force the metagame back to Boot on reload, but that would reach into MetagameManager's state machine for a client-side concern. Instead, OnReload will set a private reloading flag next to its RefreshEvents call. OnLoggedIn will take the Prepare path when the state is Boot or the flag is set, and clear the flag right away so a later reconnect refreshes as before. The doc comment needs to say this.

For the test, the master runs and the client starts with isFreshPlayerAccount set so the tutorial's immediate match stays off during the first login. Then I reset the flag, press Escape, and wait for the DialogButtonTwo dialog. I subscribe to StateEntered for Prepare, tap buttonTwo, log in, and assert that Prepare was entered. EnginePlayer.Reset cleans up afterwards.